Render-to-texture text loses its Width and DefaultColor once it has rendered. After the text is drawn into its texture, the helper text mesh behind it is destroyed. Any later change to Width or DefaultColor is dropped or fails. When the text is next changed, it comes back with the helper's default width and colour instead of what the caller set. This affects the plain, outline and drop-shadow variants. The width and colour a caller sets should stick across any number of text updates, whenever they are set. Scrolling should also clamp and crop against the object's real visible height.

TextMeshBaseRTT works by stapling a temporary TextMeshBase (stapleParent) onto itself. It sets the text on that helper and renders it through RenderManager.GetRenderCamera(). Then it hides and destroys the helper and marks stapleDestroyed. The next text change builds a fresh helper with TextMeshBase.CreateNew(font). The Width setter writes to stapleParent.Width, and the DefaultColor setter casts stapleParent and writes to it. Both assume the helper is alive. After the first render it is not, so a later assignment goes to a destroyed object. Separately, the freshly created helper never receives the earlier values, so width and colour silently reset on every text update.

The cleanest fix that fits this create–render–destroy cycle is to keep the state on the RTT object itself. I add textWidth and textColor fields. Just before the helper is destroyed I copy its Width and DefaultColor into them. Whenever a new helper is created, I push them back in. The setters check stapleDestroyed: if the helper is gone they write to the fields, otherwise they write straight through to the helper. Keeping the helper alive instead would defeat the reason it is destroyed after rendering. The Outline and DropShadow subclasses run their own copy of this cycle and detect a missing helper with stapleParent == null rather than stapleDestroyed. They need the same capture before Destroy and restore after CreateNew.

One edge case needs checking. The fields start at zero width and a fully transparent colour. If any path creates a helper before a real value has ever been captured, those zeros would be applied. I still need to look at how each constructor sets up the first helper to be sure that never happens.

While here, the scroll code clamps currentScroll and computes the UV crop from the lowercase height rather than the Height property. This covers the clamp to myTexture.height minus height times 30, the "taller than height * 30 + 2" test, and shaderHeight. I switch all three uses to Height so they go through the same accessor as the rest of the sizing. It is worth confirming that Height reports the visible height in this state. A test should set width and colour, change the text twice, and check both persist. It should set them again after a render and check the next text uses them, for all three classes. It should also scroll past the end and check the clamp.